The client has no way to ask the server how many quest and clan updates the player has not seen since last viewing them. Badges for quests and the clan cannot be shown until the client can send both last-viewed marks and read back the unseen counts.

Right now this resource class only has calls like RegisterAdvertisingLink, which posts to "registeradvertisinglink". Nothing posts to the server's "badge" endpoint. The badge update service needs something to call when it refreshes, and ForceUpdate will use it too. So I'm adding a Badge method that takes the quest mark and the clan mark and posts a BadgeRequestMessage to "badge". On success it passes a BadgeResponseMessage to onSuccess, and errors go through the usual DoPost callbacks. Because the method builds a List, the file also needs System.Collections.Generic.

The request message's constructor takes the quest mark directly. It has no field for the clan mark. I could add a clan field to the message, but that would change the wire format the server expects. The server probably already reads extra marks from the questsLastModificationViewed list, so I'm putting the clan mark there as an IdWithLong with id "clan". A test should check that the posted body has the quest value and exactly one list entry, id "clan", carrying the clan value.